Reordering entries in the case file's table of contents (卷内目录) with the move-up and move-down buttons does not stick. After swapping two entries and saving, the new order is lost, because the table forgets that anything changed. Moving an entry down also misjudges whether the selected entry is the last one when some entries have been deleted, and printing can fail on deleted entries. Reordered sequence numbers should be saved like any other edit. Move-down should respect what is actually visible in the list, and printing should skip deleted entries.

The move-up and move-down handlers swap the 序号 values of the selected grid row and its neighbour, then call AcceptChanges on the whole 卷内目录 table. The existing comment even says so: AcceptChanges marks every row as unchanged, the swapped ones included. So by the time the user clicks save, the adapter sees no modified rows and writes nothing for the swap. Worse, it also silently commits any earlier pending edits, additions and deletions in the table, so those are lost too.

The handlers probably call AcceptChanges to get the grid's pending cell edit committed into the row. I can get that by calling EndEdit on each DataRow in the table's Rows collection, which ends any current edit but leaves RowState as Modified. Then the save path has real changes to send. The AcceptChanges belongs after a successful save instead: once the save routine returns without an error, I commit the table so later saves don't resend the same rows. I keep it after the error check and its early return, so a failed save keeps everything pending for a retry.

Now that deleted rows stay in the table until save, two other places are affected. The move-down bound compares the grid index with 卷内目录.Count, and that count still includes rows marked Deleted, while the grid shows only the DefaultView. So I use DefaultView.Count. Move-up checks against index zero and is unaffected. The print loop walks every row of the table, and reading 文书ID on a Deleted row throws. So it has to skip rows whose RowState is Deleted before anything else.

A test should move an entry up and down, save, and reload, checking that the order persists. It should delete a row without saving, confirm that move-down on the last visible row does nothing, and confirm that printing doesn't throw. It should also check that a failed save leaves the rows pending, and a successful one leaves them unchanged.